The prompt queues (characterQueen and characterUIQueen) stay null until the manager's initialization method runs. Any code that enqueues or peeks before then throws a NullReferenceException. The queues should always exist, so early access works regardless of initialization order.

Right now characterQueen and characterUIQueen are only declared as fields. They get their empty Queue instances inside the initialization method, next to resetting combo and setting gameModel to Normal, just before the perfectQTE bounds lookup. Until that method runs, both fields are null. Anything that touches them earlier throws, such as a spawner enqueueing a prompt or ExceedDecision/QTEDecision calling Peek(). I am inferring that something does that, because ordering between components isn't guaranteed.

I'll give both fields field initializers and drop the assignments from the method, so the queues exist from construction. One consequence: if that method is called again, for example on a restart, it no longer clears the queues. I still need to look at the callers to decide whether a restart needs an explicit Clear(). A test should access both queues before initialization and confirm they are non-null and empty.